Two settings lookup helpers, one returning a form's element and one returning a control's element, each copy the query result into a temporary local variable and then return it. This adds noise for readers. Each helper should return the lookup result directly, with the same behavior as today.

Today the form lookup builds the XPath "Forms/Form[@Name='...']". It runs SelectSingleNode on GetApplicationSetting(), casts the result to System.Xml.XmlElement, stores it in a local ele and returns ele. The control lookup does the same thing against GetFormSetting(formName) with "Controls/node()[@Name='...']". The local gives no debugging or naming benefit, so I'll return the cast expression directly in both places. I'm leaving the path variable in the form lookup because it still reads well.

Behavior must not change. The existing try/catch still surrounds the return. A null setting that throws when SelectSingleNode is called still lands in the catch, which per the comment returns null. A node that isn't an XmlElement still fails the cast inside the try. A missing match still gives null. No callers need updating. A test should pin down three cases: a found form or control returns its element, a missing name returns null, and an absent application setting returns null.